The end-to-end run of the start's card games walks each game from the lobby to its settlement and back, as a user would click it, and then checks what each game showed and what it sent. It covers dou dizhu, jzd, five, four, wang san and the animal run, but never touches the ball game. The ball game's wheels, its bet, its result and its exit therefore have no coverage. A regression there would surface only in manual play. The run should also play one ball-game bet and check what the client shows and sends along the way.

The CardsRun fixture runs once against the start's scenario. It plays the friend-room hands through PlayFriendHand and then clicks into the animal run from Table/5 in the lobby's SelectGameScroll. It keeps each game's view in a readonly string, and all of the protocol traffic lands in Game. The facts then assert against those strings. The ball game's icon has no path through this run, so none of its screens or messages are ever checked.

I'll add a ball-game step to the same run and keep the shared scenario, so it doesn't get its own fixture. It sits after wang san and before the animal run. The step clicks Table/6's game_icon and waits for On_PoolBall_Connect. It clicks GameWorld/PoolBall/Bet/1, the second wheel's bet, and waits for On_PoolBall_Jeton. Then it waits until Award appears under GameWorld/PoolBall and stores that view in a new Ball field. Finally it clicks Exit and waits for the lobby's Table/1 icon to come back.

That last wait matters. The animal run clicks the lobby right afterwards, so the ball game has to be fully left first, or that click could land on a screen that isn't there. Capturing Ball at the moment Award shows is what makes the award text assertable, because once Exit is clicked that view is gone.

The new fact checks four things. The server's wheels have to render, so index 1 shows 5000金币, 50钻石 and 2金蛋. The outgoing PoolBallJeton^2^00^1^0 has to be followed by its On_PoolBall_Jeton reply. The result has to show Field as 0 with Award as 50钻石, which is the second entry of the wheel that was bet on. The logout has to be sent as PoolBallLogout. I use regexes with \s+ for the view, because the lines between entries depend on layout, and exact Contains for the protocol lines.

The class summary gets a mention of the ball game alongside the animal run. These expected values depend on the start's scenario data, so that data probably needs a look to make sure it answers the jeton as asserted.